The routine that fills the table-design grid from an existing table writes each field's values into its row by bare position numbers 0 to 5. A reader has to know from memory which number is the name, type, length, NOT NULL flag, default and primary key. The SQL-template generator nearby counts fields with a variable whose name, iCally, says nothing about what it counts. I want both to read clearly and to match the named column positions the design grid already uses elsewhere, without changing the grid contents or any generated SQL.

When a table is opened in design view, each source row becomes a six-element string array, strRow, that is added to wTbl. Slots 0 to 5 hold the field name, the data type (upper-cased, or AUTOINCREMENT for the auto-increment column), the size, the NOT NULL flag through ntString.StringToBoolStr, the default value, and the PK flag. All of those slots are written as literals. The grid-handling code does the same with dgvr.Cells[1] through Cells[5] when it checks for AUTOINCREMENT and locks cells. If the column order ever changes, every one of these literals has to be found and fixed by hand, and nothing links them to the grid's real layout.

The fix is to index strRow by the named column enumeration that the grid code refers to as DESIGN: FLD_NAME, FLD_TYPE, FLD_LENGTH, FLD_NULL, FLD_INITI and FLD_KEY, each cast to int. I'm updating the grid-handling code in the same way so that both places use one vocabulary. This only holds if the values match the current literals, with FLD_NAME as 0 through FLD_KEY as 5. The grid code's mapping is consistent with that: Cells[1] is the type, Cells[2] the length, and so on. I still need to check the enum definition itself before relying on it.

I'm leaving the source-side indexes, ItemArray[1], [3], [4] and [5], as numbers on purpose. They index pInfo.dgvData.dtData, which is the schema-info result, not the design grid. Their positions belong to that result, and forcing DESIGN onto them would wrongly suggest the two layouts are tied. The array size, new string[6], also stays literal. Deriving it from the enum would be neater, but it would mean assuming the enum has no extra members, and I haven't checked that.

One behaviour needs care. When the source default is an empty string, the default slot is never assigned, so it stays null and ends up as DBNull in the table rather than "". With FLD_INITI equal to 4 that guard is unchanged. The type and length slots are set to string.Empty on the other branch, exactly as they are now. The comment that says "strRow[4] stays null" still names the raw index, so I should reword it to refer to the default slot.

In the SQL-template generator, the counter decides whether a column line gets a leading comma. In the INSERT case it also decides whether a value separator is appended. Renaming it to iFieldCount changes nothing else: it is declared once before the switch, only one case runs, and every comparison is still against 0 with a step of one per field read. A table with no fields still yields an empty column list. The variable dbSQPd in the grid save path gets the same treatment and becomes dbSQLite, which says what it holds.

A test should load a table that has an auto-increment key, a NOT NULL column, a column with a default and one without. It should then check that the design grid shows the same values in the same columns as before, that the column without a default stays DBNull, and that the AUTOINCREMENT row has its length, null, default and key cells read-only with the no-input back colour. It should also generate the SELECT, INSERT and UPDATE templates for a multi-column table and a single-column table, and confirm the text, commas and VALUES separators are identical to the current output.